Several loops over selected zones in the zone view model cast each element to Zone even though the loop variable is already typed as Zone. The redundant casts add noise and trigger analyzer warnings. They should be cleaned up with no change in behavior.

In the delete path, the import path and the copy path, each loop is declared as foreach (Zone zone in _selectedZones) or foreach (Zone set in qSelSets). The body then does qZone = zone as Zone, qZones = zone as Zone or Zone qSetToCopy = set as Zone. The foreach already converts each element to Zone, so an "as Zone" on a Zone-typed variable is an identity conversion. It can never yield null where the plain value wouldn't. Dropping it and assigning the variable directly keeps the semantics exactly.

I'm not rewriting the loops or changing what the collections are typed as, because that would widen the change beyond a cleanup. The existing null check on qZone after the removal stays as it is. This kind of tidy-up is probably part of a wider pass, like dropping redundant (int) casts on RadioID elsewhere. There is no new behavior to test. The delete, import and copy flows should behave the same as before, and a build with fewer warnings is the check.